The XML writer hardcodes the root element name "lanrino_user" as a string literal. The parser side is moving its node and command names onto shared constants. The writer's root tag should come from that same shared definition, so that writer and parser cannot drift apart. The generated XML itself must stay unchanged.

Right now the request builder opens and closes the document with literal "<lanrino_user>" and "</lanrino_user>" strings. In the same pass the parser is replacing literals like "login" and "lanrino_command" with XmlNodeIds members and each command's NAME. If the root name lives in two places, a rename in one breaks round-tripping without any error. So both the opening and closing tags should interpolate XmlNodeIds.ROOT_NODE. I'll check that this constant exists and still holds "lanrino_user". Since the builder inserts element names unescaped, the constant must be a plain, valid element name.

While I'm here, the unsupported-command ArgumentException passes "command" as a string literal for the parameter name. I'll switch that to nameof(command) so it stays correct if the parameter is renamed. The output is unchanged. A test should build a request and assert that the root element is still lanrino_user and that the parser reads it back.